The Scene8 tests never exercise the key puzzle, Puzzle6. Today the suite registers "Puzzle6" as a bare placeholder GameObject named "KeyPuzzle", so nothing checks how the puzzle behaves once the stage master starts it. I want coverage for the real puzzle. The key should be pushable by dragging. Flipping it against a wall should be refused and play the cannot-flip sound. Reset should put the key back where it started, and quit should return to the main camera. Pushing the key all the way home should grant ACH5_04 and Chapter5_Ending1. If the player stalls, Cream's repeated warnings should eventually close the puzzle.

Right now the test setup boots the stage, registers Scene8, and then separately registers "Puzzle6" with a lambda that returns an empty GameObject called "KeyPuzzle". When the stage master receives StartUnlatchPuzzle, it loads an object with no key, no walls and no buttons. Nothing about the puzzle can be asserted. Scene8Scene.Register now registers the real Puzzle6Scene itself and exposes it as the static KeyPuzzle. The placeholder registration in the test would either clash with that or override it, so it has to go.

Tests need a handle on the puzzle's objects. A small Key property returning Scene8Scene.KeyPuzzle is simplest, and through it the tests reach key, flip, reset and quit. I'll write an OpenKeyPuzzle helper that sends StartUnlatchPuzzle, runs three seconds, and asserts that Camera.main is "PuzzleCamera". That way each test fails early if the puzzle never opened. A PushKey helper presses on the key's world position and moves 10 units right per frame for a given number of frames, then releases and runs two more frames. Dragging frame by frame, rather than teleporting the pointer, matters here. P6KeyBehavior probably swaps in the precise colliders only while a finger is down, and the key is a light Rigidbody2D, so the motion has to happen through the drag loop.

The first test bundles the cheap interactions. Tapping flip at the start position should leave FlipY false and play "S8P_CannotFlipKey". A 10-step push should move the key's local x by more than 5. I keep that bound loose because physics won't track the finger exactly. Reset should restore the local position to (-106, -2, -1), which is where the scene builds the key. Quit should bring back "Main Camera" within a second.

The second test pushes 60 steps, 600 units from an x of -106, which is well past the success point at 250. It then expects ACH5_04 and Chapter5_Ending1 to both be 1. The third test just waits up to 60 seconds for the main camera to return. It then checks that S8P_Warning1 through S8P_Warning4 all played and that the ending was not set. The fifth warning's own sound is left unasserted. What matters is that it closes the puzzle. Other files also gain farmer animations such as FeedCowLoop and NoticeGasLeaking2. Those probably drive the farmer-side warnings, so the timeout test depends on them being wired into the scene.